In the Exchange item restore loop, once one item fails (copy fails or the redirected path doesn't exist), every later item in the same run is also treated as failed. Those later items never get their success status or a "Copy Successful" message, even when they copied fine. Each item's success reporting should depend only on that item's own outcome, while the overall run still records that an error happened.

Today the foreach over itemList uses bItemFailed both as the run-level failure marker and as the per-item check for showing success. A copy failure or a missing redirect path sets it to true. Nothing in this loop sets it back to false before the next item starts, and the reset inside the success branch can only run when it is already false. So after the first failure, the `if (!bItemFailed)` check skips the success update for every remaining item. Simply resetting bItemFailed at the top of each iteration would stop that, but it would also wipe the run-level failure state, which I assume other code reads after the loop. I still need to check where it is read.

Instead I'll declare a fresh bCurItemFailed = false inside the loop, set it next to bItemFailed in both failure paths, and gate the success branch on it. bItemFailed stays sticky, as before. In the earlier folder-restore success branch, the `bItemFailed = false` assignment also clears a prior failure, so I'll drop it to keep the aggregate flag honest. A test should run a batch where an early item fails and a later item succeeds. The later item should get the status-4 "Finished Successfully" update and the "Copy Successful" message, and bItemFailed should still be true at the end.